The download tab's test checks the wrong thing. It runs a search that gathers every page of results, 130 records in pages of 100. The real download tab asks for one page of 20 records, starting from an offset. Paging through the filtered list, including the total and the last short page, has no test at all. The test should follow the tab's own call, ask for a later page with the same vendor, type and group filters, and check exactly which records come back and what total is reported.

Right now SearchAsync initializes a MediaSearchUseCase and calls SearchAll with the filters. The test then checks that the Printer maker's roll photo paper gives 130 records with distinct names. That shows the filter drops Vendor B's 6 similar records. It says nothing about how the tab really pages, which is Search with a page size of 20 and an offset. A mistake in the offset or page size would pass this test unnoticed.

I'll change the helper to call Search with 20 and give it an optional offset that defaults to 0. Three-argument callers keep compiling, but they now get one page instead of everything. Any other test that relies on SearchAsync returning the full set needs a look. I'm making the helper copy the tab's call rather than adding a second helper next to SearchAll, because the point is to test the path the tab uses.

For the case itself I'm using offset 120. That is the seventh page, and only 10 of the 130 records are left, so it covers the short final page. I'll assert the exact ordered names, Photo Gloss 121 through 130, instead of a count. That catches both off-by-one offsets and a wrong sort order. It also shows that Vendor B's excluded records do not shift the page boundaries. I'll also assert that TotalPages is 130. Going by that value, the property seems to hold the total record count rather than a page count, and I'm not sure why it is named that way. The key lookups and the vendor, type and NotAcquired status checks on every result stay as they are.